Converting a DataTable into a list of model objects assigns values to the wrong properties. A property that has no matching column, a property of an unhandled type, or a column whose name merely contains the property name (PId for Id) shifts every later property onto the wrong column. A database null in a number, bool or date column throws, and so does a read-only property. Going the other way, a model with a nullable property cannot be turned into a DataTable at all. Each property should get its own column's value, or keep its default.

Today ToList relies on a list of column names from the helper that builds listColumnName, and it walks that list with a single index. The index only moves when a property is a string, int, bool, DateTime, float or double. The helper builds the list by checking, for each property, every column whose lowercased name contains the lowercased property name, and it adds each match. So property Id picks up both Id and PId, a property with no column adds nothing, and a property of some other type reads nothing. Any one of these shifts the position, and every handled property after it reads a neighbour's column. That is the misassignment, and it can turn into a FormatException when, for example, text lands in an int.Parse.

I want a strict one-to-one mapping. The helper should produce exactly one entry per property, in property order. That entry is the column whose name equals the property name, ignoring case, or null when there is none. ToList then takes its entry at the top of the loop for every property, whatever its type, so the index can never drift. I could instead look each column up by name inside ToList and drop the positional list. But ToList already depends on the list lining up with its own property loop, and keeping that contract with a fixed length is the smaller step. Whole-name equality also removes the PId-style false hit. If two columns differ only in case, the later one wins, which seems acceptable.

With the entry in hand, ToList should skip a property in three cases, leaving its default. The first is when the entry is null, so row[null] is never indexed. The second is when the property has no setter, so a computed getter like a fixed Citycode is not written to. The third is when the property is not a string and the cell is DBNull. A string still gets DBNull's ToString, an empty string, as before. A number or date now stays at its default instead of throwing on an empty parse. A property of a type with no branch still takes its entry and sets nothing. The remaining parse limits stay as the comments describe: int out of range, bool from 1 or 0, and a culture-dependent date.

ToDataTableTow has a separate problem. DataColumn rejects Nullable types, so adding a column straight from pi.PropertyType fails for an int? property. I'll give the column the underlying type when Nullable.GetUnderlyingType returns one. The code that fills rows still needs a look, because a null value from such a property has to reach the cell as DBNull. The tests expect DBNull.Value in the Id cell for a model whose Id was never set.

Callers that happened to depend on substring matching would now get defaults. I should check the DAL queries whose column aliases only partly match model property names. This is probably why the grouping and export tests in other files exercise those queries again.

Tests should pin down the following. A table with both an Id and a PId-like column fills each property from its own column. A property with no column keeps its default and does not disturb later properties. A read-only property such as CityView.Citycode is left alone. A null in a numeric column yields the default instead of throwing, while a null string column yields an empty string. In ToDataTableTow, a nullable property produces a column whose cell holds DBNull when the value is null.